Several helpers in this codebase carry short, meaningless names such as dab, cvg and cur, so readers cannot tell what a call does without opening the helper. Give them names that say what they do, with no change in behaviour, so callers and tests read clearly.

In this form the disposal path calls a private helper named dab, which releases components when they are not null, inside a try so base.Dispose still runs in the finally. The save path gets the input file's real name from Module1.cvg(firstScene.contentInfoReaderWrapper, 0). In Module1, cvg returns the File of element n from the content info held in the handle table. Other helpers have the same problem: cur fetches a frame from a stream info reader, and cut, cxt, cxv, cyy and cxo release engine handles. None of these names say what the helper does.

I rename them after what they do, matching the existing ContentInfoReader… and StreamInfoReader… names: DisposeComponents, ContentInfoReaderGetRealFile, StreamInfoReaderGetFrame, and the …Release family. Renaming is better than adding comments at each call site. Every caller has to follow, including the scene loader, the play-list writer, the thumbnail and clip-frame code, and the tests. The existing save and media tests should still pass unchanged apart from the new names. That confirms behaviour has not moved.